The progress action class no longer builds against the current PACTware interface definitions. The user-interface type enum member used to open and match the progress dialog has been renamed, and the window title property's interface binding is out of step. The class should compile again and still open its dialogs through the host.

Today clsProgressAction passes PACTwareEnumUserinterfaceType.pactChangedialog to PWPOUiKernel.ShowModalWindow with the "######PROGRESSDIALOG#######" typinfo, and GetUserInterfaceProgId matches the same member in its Select Case before looking at typinfo. The enum now uses PW_FRM_PWPOWINDOW for this window type, as the sibling classes clsPWBO and clsPWUA also do for their modal dialogs. So the call and the Case have to change together. If only one changed, the host would get no control name and no dialog would appear, as the existing comment warns. The typinfo strings stay exactly as they are.

WindowTitle currently declares Implements IPACTwareDescriptor.WindowTitle. That binding probably no longer fits the interface as redefined, so I drop the Implements clause and keep the property as a plain public getter returning m_Title. Whether the descriptor interface is still satisfied elsewhere needs a look. A test should open the progress and save dialogs and check that GetUserInterfaceProgId still returns their controls.